The score component's field names don't say what the fields hold. The private total that is read from and saved back to the "money" preference is called `alienpoints`, which is too close to the public `ap` and the `alienpoint` text field. The frame countdown that paces score growth is called `rs`. The names should match what the values mean, so the class is easier to follow. Behaviour must stay exactly the same.

Today `Start` loads `alienpoints` from the PlayerPrefs key "money". The collect branch guarded by `stopcollect` adds `ap` to it, logs it and writes it back under the same key. So the field is really the player's saved money, but its name reads as a sibling of `ap` and the `alienpoint` label. The separate float `rs` starts at 1. While `destroy.dead` is false it drops by 8 times `Time.deltaTime`. When it reaches zero or below, `sc` goes up by one, the texts refresh and it resets to 1. The existing comment already calls this about 8 points a second. It is a tick countdown, and `rs` tells the reader nothing. I'm renaming the private float to `money` and the countdown to `tick`, and updating the comment to use the new name.

I'm keeping this a pure rename. Both fields are private or default-private, so nothing outside the class or in the Inspector should refer to them. It's still worth a quick search to confirm. The public fields `ap`, `sc` and `alienpoint` keep their names, because renaming them could break serialized references on the scene objects. The PlayerPrefs key stays "money", so existing saves still load, and the log text stays "money" as well. A check should confirm two things: the score still grows at about the same rate, and collecting still adds `ap` to the stored money and carries it across restarts.